In the general settings window, answering Yes to the common-settings question shows the "settings done" message, but nothing is actually applied. The shared environment settings should really be made when the user agrees, so the confirmation is true.

Today generalSetup checks adminChk.IsOK, asks Messages.Q_COMMON_SETTINGS, and on Yes goes straight to the I_COMMON_SETTINGS_DONE message. The Yes branch contains only a blank line before the message, so the user is told the work is done when none was performed. The prereq object is already at hand in this method, and SetCommonEnv on it is the natural place to do the work, so I call it inside the Yes branch, before the message. I keep the admin check and the question as they are. Whether SetCommonEnv can fail partway, and whether that should change the message, still needs a look.

In the caller, once generalSetup returns without throwing, I set _refreshLatch = True. The comment there says that line is reached whatever the user answered. What reads the latch I still need to confirm. The WmpAssociation changes, SetWmpAssociation and the empty-string default value name, probably support the same settings flow. Tests should check that Yes really applies the common settings, that No leaves them alone, and that the WMP setting makes GetStatus pass.